MoveInfo equality is inconsistent. Two MoveInfo values whose fields all match, including Pos coordinates that are equal but held in separate copies, compare as unequal, yet they produce the same hash code. This breaks dictionary and set lookups and any change detection that relies on Equals. Equality should compare Pos by value, matching how it is hashed, so identical data counts as equal.

Right now MoveInfo.Equals checks Pos by casting both sides to object and comparing the references. The remaining fields (Id, FaceAngle, IsBall, IsAngle, IsActor, IsProp, IsMove) are compared with ==. GetHashCode, though, folds in Pos.GetHashCode(), which hashes by value. The code comments even admit the mismatch. The result is that equal-looking copies give the same hash but fail Equals, which is backwards from what hash-based collections expect. If Pos is a value type, the cast to object boxes each side separately, so the reference check probably never succeeds, even when an instance is compared with itself.

The fix is to compare Pos with object.Equals(this.Pos, moveInfo.Pos). It handles null on either side and then defers to Pos's own Equals, which should be a value comparison and fit the hash. I'd rather not use this.Pos.Equals(...) directly, because it would throw if Pos can be null. GetHashCode already calls Pos.GetHashCode() without a null check, so that existing behaviour stays as it is. I'll update the summary and both inline comments so they no longer describe reference semantics. Tests should pin down a few things. Two MoveInfo instances with distinct but equal Pos values and identical other fields should be Equal and share a hash code. An instance should equal itself. Changing any single field, including one Pos coordinate, should make them unequal.